The parameter names of the game context's flying-target factory no longer match what the arguments mean, and named arguments at call sites such as the big-ingredient collect system now misdescribe the values. Callers should use names that say what each value is.

In the big-ingredient collect system, when an ingredient is collected, the code spawns a flying icon at the owner's view position and gives it the owner's local scale. It passes the named arguments amount: 1, targetVector and needAnimate: true. Those names describe a count, a destination and an animation switch. The factory's parameters are now called color, initialScale and updateGoalCounter, so the old named arguments no longer bind.

I am keeping the values as they are and only renaming the named arguments at this call. The same rename of amount and needAnimate is needed in the can-toss and big-pinata collect systems, where the scale is passed positionally and the goal-update call after the icon also stays the same. Renaming instead of converting to positional arguments keeps each call self-describing. The position stays positional as before. The build is the main check here. A test should confirm that the icon still spawns with the owner's scale and that the goal amount still rises by one per collected ingredient.